In the EditModel branch of the Amy conversation flow, the project summary sits in a local named `text2`. That name says nothing about what the value holds, which makes the code harder to read and maintain. The variable should have a descriptive name, with behaviour left unchanged.

In the `AmyType.EditModel` case, the code calls `TextConverter.BuildProjectSummary(getProject(), true)` and stores the result in `text2`. It then adds an Amy row and appends that value to the prompt passed to `ProcessTurn`, along with `false` and a new `StringBuilder`. The name `text2` hints at some earlier `text` or a numbered series, and it hides that the value is the project summary. Anyone reading the prompt concatenation has to look back to find out what is being sent.

I'm renaming it to `projectSummary`, which matches the method that produces it. I'm not inlining the call into the `ProcessTurn` argument, because the prompt string is already long and a named local keeps it readable. The variable is scoped to the enclosing switch block, so only its two uses change. Nothing else in the file should depend on it, and the prompt text, arguments and call order stay exactly the same. No behavioural test is needed beyond confirming that the project still builds.